Version 1.3 journals accept a DogodekPromet record with a redeemable event code such as 1012 and no redeemable value, where 1.2 reports it. The 21531 and 21532 event-value rules apply only to 1.2. They should also run for 1.3, because nothing else checks those values there, and a test should guard this.

The validators tag each rule with PelsaliaValidatorVersion, and the tagging is exact. DogodekPromet21531VrednostUnovcljivEmpty and its 21532 sibling carry only the "1.2" tag, so a 1.3 validator never runs them. The doc comment says 21508's second list is not active in 1.3 either, so a 1.3 record with code 1012, 1014, 5003 or 5005 and no redeemable value passes with no error at all. Adding a "1.3" attribute to both rules is the smallest fix. Because tagging is exact, every version has to be listed, and the comment should now say that. Loosening the tag matching into a range is not the way: it would quietly change which rules run in other versions. Zero still counts as present for the value.

For the test, the existing ValidatorRuleTests harness says records leave codebook fields empty, so no store is asked. This test has to set DogodekNoId = "1012", which probably reaches the DogodekNo codebook. So the provider needs IDogodekNoValidationDataStore registered alongside the PodigraNo store, and the class summary should mention that exception. The test runs version "1.3" on a Dne record with code 1012 and no value. It should pin down that the 21531 code appears among the reported errors.